The board-scaling code in LevelConfig uses single-letter locals: `x` for the world size the board is fitted into, and `v` for the computed scale. Everything else in the class uses the underscore-and-type-prefix convention. Because of this, getWorldScale, getEditorWorldScale and the three scaled-vector builders are hard to read. The doc comment on getWorldScale also refers to "x units", which tells a reader nothing.

The locals should be renamed to descriptive, convention-following names, and the comment updated to match. Behaviour, including the scale values returned for every aspect ratio and board size, must stay exactly the same.

Today getWorldScale picks a target size in world units and stores it in a float called `x`. The size is 6 by default, 5.3 when Camera.main.aspect is at or below .45, and 5.6 when aspect is below .5. The method then divides that size by the larger of _iTOTAL_COLS and _iTOTAL_ROWS. The comparison is strict, so when cols equal rows it divides by rows, which gives the same result. getEditorWorldScale is a copy of this that takes the cols and rows as parameters. createScaledVector and createEditorScaledVector each put the scale in `v`, clamp it to at most 1, and build _v3ScaledVector with `v` in x and y and _confGame._iDefIntVal in z. createQuickViewScaledVector does the same without the clamp.

Nothing here is functionally broken. The problem is readability. `x` reads like a coordinate, not a size budget. The summary comment says "into x units", which only makes sense if you already know the local is called x. Elsewhere in the class, and in related code like SceneGame, a prefix shows the type and role of a name. That code is getting the same treatment, renaming a throwaway `_c` to `_scrBtnPause`.

I'll rename `x` to `_fWorldSize` and `v` to `_fScale`, and change the doc comment to name `_fWorldSize`. I considered folding the two duplicated world-scale methods into one helper, and the three vector builders as well. They differ only in where cols and rows come from and whether the clamp applies. That would be a behavioural refactor with its own risk, and this pass is meant to be a pure rename. So I'm leaving the duplication alone and applying identical renames in both copies, so they stay easy to compare line by line. I'm also not touching the thresholds or turning them into named constants. The comment already documents them, and moving them is outside the scope of a naming fix.

Edge cases only matter in that they must not move. The `<=` on .45 and the `<` on .5 stay exactly as written. The `>` comparison between cols and rows is unchanged, and so is the `> 1` clamp, which exists only in the two clamped builders. The quick-view builder stays unclamped. The new names don't clash with any local in these methods. `_fWorldScale` already exists, but it is distinct from `_fWorldSize`, so I need to be careful not to mistype one for the other. Since these are method locals, no caller outside the class has to change.

For verification, a test should check that getEditorWorldScale returns the same values before and after across the aspect bands. That means aspect at or below .45, between .45 and .5, and .5 and above. It should use boards where cols exceed rows, rows exceed cols, and the two are equal. The comment's example, 8 by 9 at aspect 0.56, should give about 0.667. The test should also confirm that the scaled vector clamps to 1 for tiny boards in the normal and editor paths but not in quick view.